When a user code contains an apostrophe, for example T20'A, loading that user's data by code breaks. The quote ends up inside the query text, so the lookup fails or reads the wrong data. User codes should be treated as plain values, whatever characters they contain.

Right now the lookup builds its SELECT on tblac_usuarios by joining `codigo` into the SQL string between single quotes. It then passes the text to ComponentesNetGeneral.ObtieneDatosParaDataTable. Any quote in the code closes the literal early, so the query breaks. The user-maintenance form does the same thing, and it is being moved to placeholder queries through AC_General.Valor, AC_General.Ejecuta and a prepared command. I'll follow the same convention here and call AC_General.Consulta with a `?` placeholder and `codigo` as its argument, instead of escaping quotes by hand. Consulta should return a DataTable just like the old helper, so the code that reads `usuario` afterwards stays as it is.

The profile description lookup that comes right after this probably builds its SQL the same way and still needs a look. The existing test now creates user T20'A with a password and name that also contain apostrophes. It should confirm that saving, then modifying, then loading that user all work, and that the stored values come back unchanged.